On the social tab, the friend bonus info popup that appears while the bonus cooldown runs should hide when the player taps anywhere else, and show again when they tap its area. No test covers this today. The scripted test player also delivers taps only as pointer events and reports no touch on the screen, so any code that watches for the finger cannot be checked the way a device would trigger it.

Right now Taps.Tap builds a RaycastResult where the object shows through its canvas's camera and sends it the pointer events at once. The finger queue only carries place, down and soon, which is the finger state reported for touches that are not taken as UI taps. A single tap on a UI object therefore never appears as a screen touch. The info popup's hide-on-tap-elsewhere is probably driven by the touch, not by pointer events on other objects, so the player cannot reach it. I'll pull the raycast into a Hit helper and add a Press step. Press puts the finger down where the object shows and lifts it a frame later, and the object gets the tap's events as it lifts. For that, the queue entry also carries the hit, which is empty for touches the UI does not take. The soon flag still has to reach Press and TapWhereShown for a double tap's second touch. The header comment needs to describe the new order of down, then up.

The test starts a returning account with friendBonusCollected set and FRIEND_BONUS_SINCE at AccountStore.Now(), so the cooldown is running. It confirms, opens the fourth tab button and taps collectButton until the info shows. Tapping inviteFriendsButton must leave the PopupWidgetVisualizer not visible and its animation state Hidden, not just fading out. Tapping infoClickArea must show it again. The Info() lookup returns null when the visualizer object is missing, so InfoShown stays false instead of throwing.